The record navigation on this transaction form, and on several sibling forms, does not reliably move to the neighbouring document. "Next" can land on some later document instead of the one directly after the current one. "Next or last" can also return an arbitrary row, skipping documents or jumping to the wrong one. Users paging through vouchers and documents need Next to always show the document with the next-higher number, and Next-or-last to fall back to the highest-numbered document only when nothing follows. This should be fixed consistently across all affected forms.

The MoveNext query selects TOP 1 from the ROW_NUMBER-numbered DOC_DATA set with WHERE iShowID greater than iDocNo, but it has no ORDER BY. SQL Server gives no guarantee about which qualifying row TOP 1 returns. The result depends on the plan and on physical order, so documents inserted out of sequence, or any plan change, can make Next skip ahead. MovePrevious already orders by iShowID DESC, so MoveNext only needs the matching ascending ORDER BY iShowID.

MoveNextOrLast is worse. Its trailing ORDER BY iShowID DESC binds to the whole UNION, not to the second branch. Neither TOP 1 branch therefore has its own ordering, and the outer TOP 1 has none either. To fix it, I wrap each branch in its own derived table with its own ORDER BY: the next row ascending, and the last row descending. Each TOP 1 then means what it says. I then order the outer select by iShowID ascending. When a next row exists, its iShowID is at most the last one, so it wins. When none exists, only the last row remains. If the next row is itself the last row, UNION should collapse the two, since SL is computed over the whole table in both branches. An empty table still yields no row, and bolDefault keeps clearing the form. I can't just add ORDER BY inside the union branches directly, because T-SQL rejects that, which is why the derived tables are needed.

The same pattern appears in the other navigation forms (VW_OrderReceiveDoc, StockAdjustmentDoc, VW_IssueVoucher, JournalVoucherDoc, and another DOC_DATA form), so they all get the same rewrite. A test should seed iShowID values with gaps, inserted out of order. It should then check that Next returns the immediate successor, that Next-or-last from the final document returns that document, and that Next-or-last from the middle returns the successor.